The UI frame code that looks up child objects by path is full of redundant casts: `(UnityEngine.GameObject)` around `.gameObject`, `(Transform)` or `as Transform` around `FindChild(...)`, `(string)` on a string field, `(bool)true`, and a trailing `as UILabel` after a cast that already yields a `UILabel`. They add noise, hide the real lookup path in long lines, and suggest type conversions that never happen. The goal is to strip these casts from the affected frame files so the lookups read plainly, with behaviour unchanged: the same child objects are found, activated and read.

In this frame, `InitGo` fills the `go_card_pos1` to `go_card_pos5` fields and sixteen `UILabel` fields by calling `GetRoot().transform.FindChild(...)`, taking `.gameObject`, and then wrapping the result in `(UnityEngine.GameObject)` before calling `GetComponent<UILabel>()`. The first-click reminder block does the same for `CARD_REMIND1` to `CARD_REMIND5` before `SetActive(true)`. The two `leGoPos` lookups in the refresh code repeat the pattern, one using a path formatted from `i + 1` and one using `strName`. `Transform.gameObject` is already typed `GameObject`, so each of these casts is a no-op. The extra parentheses it needs are what make the lines hard to scan.

The fix is to delete the cast and its surrounding parentheses and leave the call chain as it is. I am deliberately not going further. I could switch `FindChild` to `Find`, fold the repeated `GetRoot().transform` into a local, or replace the five-way reminder blocks with a loop. Each of those would change more than the casts, and the loop would change how the `EHomeFeature.eHaloPos*` checks pair with the `CARD_REMIND*` constants. That belongs in a separate change. This one should be something a reviewer can confirm as type-only by reading it.

The other frame files get the same treatment wherever the pattern appears. That covers `(Transform)` and `as Transform` wrapped around `FindChild` results, `(GameObject)` on `.gameObject`, and `(string)` on `pf.self_status`. That last cast is only removable if `self_status` really is a string, so I need to check its declaration. It also covers `(bool)true` passed to `EnableIsland`, and the `Vitality_Num` line, which casts to `UILabel` and then applies `as UILabel` again. I am dropping the trailing `as UILabel` there and keeping the explicit cast. Other lines in those files, such as the `FightTimeNum` lookup, still use the `GetComponent(typeof(UILabel)) as UILabel` form and stay as they are. Calls using the string form of `GetComponent` keep their casts, because that overload returns `Component` and the cast is doing real work.

I need to watch for one subtle difference. Removing an `as Transform` changes a silent null into a direct dereference only if `FindChild` could return something other than a `Transform`. It cannot, so a missing child behaves the same way before and after: `.gameObject` on a null `Transform` fails either way. The same reasoning applies to `(Transform)`. None of these edits should alter null handling. The one spot I should double-check is `if (timeCountDown.enabled = !isShow)`. Its comment says the assignment is intentional, and I only touch the lookup line above it.

Apart from the frames there should be nothing else to change, since no signatures or field types move. I do need to confirm that every removed cast sits on an expression whose static type already matches. If any `FindChild` here were a custom extension returning `Component` or `object`, the build would break, so I want a full compile across the project to catch that.

For testing, the compiled output should be effectively identical, so an IL comparison of the touched classes is the strongest check. In-game, I will open this halo/card-position frame and confirm three things: the stat and pattern labels populate, the first-click reminders for positions 1 through 5 appear, and clearing and refreshing cards at each `Grid{n}/CardBack/background/cardPos` still targets the right slot. I will also check the stage-info, friend, drop-way and PvP map frames in the same way.